The generic details screen for administration objects falls short in several places. A user dictionary (MetaSlownik) shows only its own settings: its positions are not listed and there is no way to add one from the screen. A regulation paragraph has no field layout of its own. A unit's rights screen has no table of units. Wizards that a domain object offers are not reachable from this screen at all. The administrator of a JST installation needs to do all of this from the main window without custom forms. The screen should list a dictionary's positions and offer an Edit command to add one. Paragraphs should show their fields with a regulation picker, unit rights should list their units, and an Edit › Kreatory submenu should offer the object's wizards the user may run.

Right now `BestiaSzczegolyContentUI` builds its fields from the `_pola` descriptor table. A "#" entry reads the property once and hands the value straight to `DodajTabele`, which binds it as the grid's `DataSource`. "!" calls a preparation method and "*" expands a nested object. There is no descriptor for Paragraf or PrawaJednostki. MetaSlownik lists only its code, name, type and flag fields. Nothing on the screen reaches an object's wizards or any other domain action that opens a new object.

For the missing screens I only need descriptor entries. Paragraf gets Symbol, Tekst, Uwagi and the date range, plus a regulation combo fed from `DostepneRozporzadzenia` that shows `rozp_DziennikUstaw` and stores `rozp_ID`. PrawaJednostki gets "#Jednostki". MetaSlownik gets "#Pozycje". Its positions come as a `Lista`, not a DataTable, so `DodajTabele` has to bind the list's `Tabela`. The grid must also not offer a new-row line there, because new positions are domain objects, not raw rows.

Adding a position needs a domain call that returns a new object to edit. I could special-case MetaSlownik, but I'd rather extend the descriptor syntax. A "+Label=Method" entry puts a command into both `uiCommandManager` and the Edit menu, keyed "_uiPolecenie,Method". On click I commit the bindings so the method sees what the user typed. Then I call the parameterless method through a `Func<object>` delegate and open its result with `BestiaObjectViewer.DisplayObject`. The same pattern covers wizards. I look up a `Kreatory` property of type `KoleckcjaKreatorow` by reflection and keep only those with no `Uprawnienie` or for which `CzyUzytkownikPosiadaUprawnienie` holds. If none remain, I add no "Kreatory" submenu at all rather than an empty one.

Running a wizard needs care. Its `DomainDlg` must be wired to `DomainDialogE` so its questions reach the user, and unhooked in a `finally`, along with restoring the cursor, even if `Wykonaj` throws. Afterwards the wizard may have changed the object, so I re-read every binding on `_uiPola` to show the new values. The grid is also stale after the "+" command: the object may replace its `Pozycje` list with a fresh `Lista` instead of appending to the old one. So I keep the property name in a field and re-read it through a small helper. When the screen becomes visible again and the list's `Tabela` differs from the grid's source, I rebind. Getting the property each time, instead of holding the first value, is what makes that work. The method name comes from the descriptor, so a misspelt or non-parameterless method would fail only at click time. Descriptors therefore have to name real methods that return a reference type.

Outside this screen, the JST scenario depends on the unit cache. `JednostkaCache` needs to build its tables through the installation's factory, so that organisational units under the JST appear. The investment programme's unit list also has to include the licensed unit. Those changes live in other files, so I keep this screen free of installation logic.

A UI test run from the main window should pin down a few things. A new position added via "Dodaj pozycję" must appear in the dictionary's grid after returning to it. A paragraph must save with its chosen regulation. The unit rights table must list the units, and a JST programme must be able to pick its own unit. It should also check that the Kreatory submenu appears only when a permitted wizard exists. Modal questions need an automatic "yes" so the test doesn't hang.